Several static helpers in the financial library's classes, here the email message list's GetId and GetCount, store the DataPortal.Execute result in a throwaway local just to read one property. The wanted result is tidier, consistent code across the library with identical behavior, so readers aren't slowed by needless temporaries.

Right now GetId and GetCount in the Email namespace each build a GetIdCommand or GetCountCommand from the filter. They run it through DataPortal.Execute, assign the result to a local named command, and then return command.Id or command.Count. That local adds nothing. It is never checked or reused. The same pattern shows up in sibling classes like OrdensServicos and Parametros, under other names such as rt and cmd, so I'm cleaning them up the same way in one pass.

I'll return the property read directly off the Execute call. I'm not adding a null guard. The old code would dereference a null result anyway, so behavior is unchanged, and adding a guard would quietly change semantics in a cleanup. Nothing else in this file needs to change. A test should confirm both methods still return the command's Id and Count for a given filter, including an empty filter.